The host's click command can only invoke public instance methods on the first active object of a type. UI buttons, though, are often wired to private or protected handlers, so those actions cannot be triggered the way a real button press would trigger them.

Click splits the argument into a type name and a method name. It finds the first active object of that type, then searches type.GetMethods with Instance | Public for a method with that name. A handler declared private or protected is never found, so the command throws "no method … in …" even though a button on screen calls that same handler. The fix is to add NonPublic to the binding flags. That matches what a UI button can reach, and it avoids asking every script to make its handlers public. It does not need a second lookup path.

FirstOrDefault still picks the first name match. With non-public methods included, overloads or a private helper sharing the name could now be picked ahead of the intended method, so the order needs a look. Base-class private methods are still not returned. A test should click a private parameterless handler and a private one-argument handler, with the argument converted through Convert.ChangeType.